In the work order view model, the command handlers that wrap their work in try/finally have their try bodies at the same indentation as the `try` keyword rather than one level inside it. The delete, lock, archive, done/acceptance date, add/remove work and Excel export handlers are all affected. This makes it hard to see where each protected block begins and ends, and it does not match the style of the rest of the file. The bodies should be indented consistently with no change in behaviour, so that future edits and reviews of these handlers are easier.

Each affected handler follows the same pattern. It prepares some state, opens a `try`, does its asynchronous work, and then runs a `finally` block, which probably closes a progress indicator or resets a busy flag. The delete, lock and archive handlers open a repository with `GetRepository()` in a `using` block. Inside it they await a `Task.Run` that loads the `WorkOrder` by `SelectedWorkOrder.Guid`, changes it and calls `SaveAsync`. The three date handlers collect Guids from `SelectedWork.OfType<WorkOrderWorkDto>()` and call `SetWorkDoneAcceptanceDate` with different flag pairs. Two of them also call `InventoryItemAutoArchive`, and each then calls `LoadWork()` when `cnt > 0`. The add and remove work handlers and the Excel export follow the same shape. All of this code sits flush with the `try` keyword instead of inside its braces.

The cause is almost certainly that the `try`/`finally` was wrapped around existing code and the body was never re-indented. Nothing about the logic is wrong. The layout simply hides the nesting. That matters most in the deeper cases, such as the `using` block holding a `Task.Run` lambda that holds an `if`. It also matters in the export, where the options initializer, the `ExportToExcel` call and the worker lambda all appear one level too shallow. A reader can easily misjudge which statements the `finally` protects.

I am going to shift every line of each try body right by one indentation step and change nothing else. These handlers invite other changes, but I am keeping them out of this work. One comment says `LoadWork()` is started without await, so the progress dialog may close while the reload is still running. Another says the engine is built on the calling thread because the grid is a WPF element. I am not acting on either of these. The repeated load-modify-save shape could also be pulled into a helper. Doing any of that here would mix a behavioural change with a pure formatting one, and both would be harder to review. Those points can be dealt with separately if anyone wants them.

The details I need to watch are the comments and the nested braces. Each explanatory comment has to move with the statement it describes. That includes the one about the repository being disposed after the awaited `Task.Run`, the one about `OfType` skipping non-work rows, and the one about the fixed row height of 15 and the `.csv` check with `ToLower`. Their wording must stay exactly as it is. The closing `});` of each lambda and the closing braces of the `using` and `if` blocks have to line up with their openers after the shift. The `try`, `finally` and surrounding lines stay where they are. The single-statement body in the add work handler, `cnt = await SelectedWorkOrder.AddWork(wr, Database);`, also needs the shift.

No other file needs to change. The edits are whitespace only, so there is no signature, call site or resource to update. Within this file, I should scan for any other `try` blocks with the same flat layout so the style ends up uniform. I should not touch blocks that are already indented correctly.

There is no new behaviour for a test to pin down. The important check is that the file compiles and that a comparison ignoring whitespace shows no difference at all. That proves no token moved, was dropped or was duplicated. Any existing tests covering these commands should pass unchanged. The same work order should still be deleted, locked or archived, and the same `cnt` should still gate `LoadWork()`.